When a report covers a period outside the current calendar year, the invoice and fiscal-invoice totals come out wrong. The invoices are still counted in NapTransakcijskih, but their amounts may add nothing to the sum, because each amount is looked up against the current year instead of the period being reported. Totals for any selected period, past years included, should reflect the invoices issued in that period. Otherwise historical reports are unreliable.

Right now the loops over listaRacuna and listaFiskalnih fetch Ukupno from Dokumenti by VrstaDokumenta and Oznaka, plus Godina equal to DateTime.Now.Year. The existing comment admits the mismatch. Invoice markers (Oznaka) probably repeat across years, so for a past period the lookup either finds nothing or finds the same-numbered document from this year. Either way the amount does not belong to the counted invoice. The count and the sum drift apart.

The period is already expressed as odTicka and doTicka, which the surrounding code presumably uses to build those lists. I will scope each amount lookup by DatumIzdavanja BETWEEN odTicka and doTicka, the same range as the period. I could derive a Godina from the period instead, but a period can span a year boundary, and Godina would not pin down the exact document. Using the tick range keeps the count and the amount consistent by construction. I should check that DatumIzdavanja is stored as ticks in the same string form these bounds compare against, and that the list queries use the same inclusive bounds. If they don't, an invoice issued exactly on a boundary could be counted but not summed. A test should cover a period in a prior year whose Oznaka values also exist in the current year, and assert that the totals match only that period's documents. It should also cover an invoice dated exactly at odTicka or doTicka.